GetImageCoreMaskType logs an error and fails a debug assertion whenever it gets a null or invalid mask handle. Some callers legitimately pass such handles and only want a null result. Those callers need a way to get the null silently, while existing callers keep the current diagnostic.

Right now GetImageCoreMaskType returns the mask type only when the handle is non-null and valid and IC_MaskGetType reports resOK. Otherwise it returns null. In the null-or-invalid branch it always calls Log.LogLineAndDebugFail, so it writes a log line and trips a debug failure. That is correct for callers that never expect a bad handle. For a caller that probes handles that may not exist yet, it is noise. The debug failure probably interrupts debugging sessions, too.

I am adding an optional boolean parameter, argLogIfInvalid, that defaults to true. Every existing call site keeps logging with no edits. A caller that expects bad handles passes false. The alternatives are a separate non-logging method or having callers check IsInvalid first. The first duplicates the body. The second scatters the check across callers. The flag affects only the invalid-handle branch. A non-resOK result from a valid handle behaves exactly as before. Tests should confirm that a null handle returns null in both modes, and that only the default mode logs.